The Connect module's view models no longer agree with the shared component description in the infrastructure layer. This view model, and several beside it, use device-type and controller-subtype names that don't exist on that shared type. Each file uses its own names, so the module does not build. The goal is for every place that reads or writes a component's device type and controller subtype to use the shared definitions. Saved connection settings and the OFFLINE→ONLINE restore path must then look up and match the same device kinds they did before.

This view model restores the online panel after the OFFLINE→ONLINE transition. It starts both the device type and the controller subtype at "none" and asks functionConnect.GetDeviceType to fill them by reference. It then branches twice. The first stage compares against the current online communication type and returns early on a match. The second stage picks the SearchType and panel from the device kind. The per-panel handlers near the end also call GetComSettingInfo with a fixed device/subtype pair to restore saved settings. Everything keys off the nested enums DeviceTypeNum and CMDeviceTypeNum on ComponentInfo.

The immediate problem is that the member names this file uses (none, USB, MP, ether, pci, cc, plc, ethernetdirect, ethernetdirectsvd) don't exist on those enums. The neighbouring view models each use yet another set: CM/UnKnown in one, deviceControllerConnection and cmdMp* in another, PCI/EthernetDirect in a third. One of them also imports a module-local Connect.Enums namespace. The shared enums use DEVICE_-prefixed names, and that is the one vocabulary I'm aligning to. The using directive at the top is also wrong. It imports ComponentInfo as if it were a namespace, but ComponentInfo is a type (other files construct it with new ComponentInfo()). So I need a static import to reach its nested enums unqualified.

I could add aliases for the old names to the shared enums, or keep a local enum and translate at the boundary. Both would leave several names for one device kind. That is exactly how these files drifted apart. Renaming at every use keeps one source of truth. The mapping has to follow what the existing comments say each branch accepts. The CM branch ("ether", accepting CM or remote CM) becomes DEVICE_MPCONTROLLER. "pci" becomes DEVICE_PCI, "cc" (PCI Express) becomes DEVICE_PCI_EX, and plc, ethernetdirect and ethernetdirectsvd map to DEVICE_PLC, DEVICE_ETHERDIRECT and DEVICE_ETHERDIRECT_SVD. USB and MP become DEVICE_USB and DEVICE_MP.

One edge concerns the port number. In the pci and PCI Express branches, MpOpenInfo[0].nPortNo is assigned into nPortNo. Against the shared definition that field is probably wider than UInt16, so I need an explicit narrowing cast. I should still check which port values can actually appear there. A value above the UInt16 range would be silently truncated, and the later remote checks would then read the wrong port. The branches also rely on MpOpenInfo holding at least one entry, as the existing comment says. I'm not changing that.

The other view models have to change in step. Otherwise what gets saved and what gets looked up stop matching. The USB servo path sets DeviceType to DEVICE_USB with subtype DEVICE_NONE. The MP path uses DEVICE_MP with DEVICE_MPCONTROLLER. The panel-restore code and the Ethernet-direct handlers call GetComSettingInfo with the same pairs this file uses. Because this file's switch sends USB on ConnectType alone, the USB subtype being DEVICE_NONE does no harm here. The remaining Ethernet branch in the settings panel and any other consumers of these enums still need a look.

A test should pin down the restore mapping. For each device/subtype pair that GetDeviceType can return, the matching online type should return early, and the fallback should select the expected SearchType. It should also check that a setting stored for a given pair comes back through GetComSettingInfo with the same pair each panel handler passes. For the PCI and PCI Express branches, it should check that a typical port number survives the conversion unchanged.